The award statistics form does not build. The procedure that colours a state's label on the map compares its argument against named state codes that are not defined anywhere. I want every state, plus DC, to have a named code whose value is that state's position in the map's state data, so the map colouring compiles and colours the right labels.

The label-colouring procedure in frmAwardStatistics takes a Short S and is documented as comparing it against StateCode members, with callers passing a StateCode value as a Short. That type does not exist yet, so each Case fails to compile. The fix is a private enum, typed As Short so that callers can pass its members as the Short argument. Each member's value must equal the index at which LoadMapData places that state in StateData. I could match on bare integers instead, but the names are what keep each Case readable and tied to the right state.

The order is 48 states in a fixed sequence, then DC, AK and HI at 48, 49 and 50. I still need to check that this matches the order LoadMapData actually fills StateData. Three codes clash with VB keywords, so IN, ME and OR need brackets. Any value outside 0 to 50 falls through every Case, which by the existing contract leaves all labels unchanged without an error. A test should confirm that each enum member's StateData entry is the state it names, and that an unmatched value changes no label.